The Misc controls keep their own copy of the native window interop wrappers in the CommonControls namespace, duplicating what the shared Infragistics.Win layer already provides. The duplicate is hard to maintain and can drift from the shared version. I want the Misc code, including the style-manipulation helpers in this control base, to use the shared native wrappers and shared utility helpers instead. Adding and removing window and extended styles and applying border styles must keep working exactly as they do now, and the project must still build once the private copy is gone.

Today the helpers that add or remove a window style or extended style read the current bits with NativeWindowMethods.GetWindowLong, combine them with the requested flags in an int, and write the result back with SetWindowLong, but only if the handle exists. The border-style code reads both GWL_STYLE and GWL_EXSTYLE into ints the same way and passes them by ref to AddBorderStyle. All of this relies on a GetWindowLong that returns an int, which is true of the local CommonControls copy.

Once that copy goes away, the unqualified name NativeWindowMethods in this namespace probably resolves to Infragistics.Win.NativeWindowMethods. Its GetWindowLong probably returns a wider type, likely IntPtr so that it can serve 64-bit callers. In that case the current assignments into int locals no longer compile. I want the locals to stay int, because the bitwise OR and AND-NOT logic, the by-ref arguments to AddBorderStyle and the value passed to SetWindowLong are all built around int. So I will add an explicit (int) cast at each of the six read sites. I do not want to widen the locals or change AddBorderStyle's signature, because that would spread the type change through code that only handles 32-bit flags. I still need to check that the shared SetWindowLong overload takes an int as its value parameter, since these calls pass newStyle and currentStyle unchanged.

The narrowing needs some care. Window styles fit in 32 bits, and high bits such as WS_POPUP make the int negative. If the shared wrapper returns IntPtr and sign-extends that value on 64-bit, the cast gets the original int back. If the wrapper zero-extends it instead, the cast could overflow, so I need to confirm how the shared method builds its return value. Other files also need updating. Calls such as SetCursorPosApi, SetFocusApi and PostMessageApi have to point at Infragistics.Win.NativeWindowMethods. Uses of Utilities that could now clash with a Misc-level Utilities class should be fully qualified as Infragistics.Win.Utilities.

A test should create a handle for the control and then add and remove both a normal style and an extended style. It should confirm through GetWindowLong that only the targeted bits change. One case should use a flag in the sign bit so the narrowing is exercised. It should also set the border style and check that the resulting style bits match what AddBorderStyle computes. Finally, it should confirm that calls made before the handle exists still return without doing anything.